Two map problems show up when switching maps and editing user markers. After a map loads, the marker, label and line overlays sometimes get the wrong zoom limits, so they appear or vanish at the wrong zoom levels. This probably happens because they take their limits from the tile layer, and that layer may not yet match the map being loaded. Also, when a user adds the first marker of a colour, it does not show on the map until something else forces a redraw. Overlays should have the right zoom behaviour as soon as a map loads, and new markers should appear immediately.

In the map-loading method, the code first saves the map settings. It then sets the current map on `_mapLineRepository` and loads `MapMarkers` and `MapLabels`. Next it raises the `ShowMapLevel…` property notifications. Only at the end does it work out `MapPosition` and assign a new `MapCoreSetup` with the tile database, colour, home position and rotation. The overlay layers take their zoom limits from the tile layer. When the view builds them in response to the marker and label properties changing, it probably still sees the previous map's `MapCoreSetup`, or none at all. So the overlays inherit the wrong limits.

The fix is to compute `MapPosition` and assign `MapCoreSetup` before the repository loads and the property notifications, right after `_appSettings.MapSettings` is set. The stored-position lookup reads `_appSettings.MapSettings.Positions[map.Key]`, so it has to stay after that assignment, and it does. The setup itself depends only on `map`, `MapPosition` and `_sqliteService`, none of which depend on the loaded markers, so moving it earlier does not change its values. I prefer reordering over making the view rebuild the overlays later when `MapCoreSetup` changes. Reordering keeps a single, predictable build and needs no extra view logic.

The second problem is in the handlers for adding and removing user markers. After storing or removing the entry and calling `LoadEntries()`, they raise `UpdateLayerForType` with `entry.Type`, so only that type's layer is refreshed. A colour's first marker has no layer yet, so a targeted update has nothing to update and the marker stays invisible. Passing null asks for all layers to be refreshed, which covers layer creation. Removing the last marker of a colour is covered by the same path. Refreshing every layer on each add or remove costs more, but these are rare user actions. I still need to confirm that the view's handler accepts null and treats it as "all layers", and that the event's argument type allows null. Creating the missing layer on demand inside the view would be more targeted, but it means more change there for little gain.

Tests should pin down two things. On map load, `MapCoreSetup` must already be set for the new map key when `MapMarkers` and `MapLabels` change. Adding or removing a user marker must raise `UpdateLayerForType` with null.